The timing math in the rhythm manager and the note mover uses unclear local names: measureByUnits, timeSlotTwo, sixteenthTwo, SixteenthDifferenceTime, unitsByTime, and even timeInSeconds for a value that is really the tempo. Anyone tuning timing windows or tempo has to work out by hand what each one means, and the mislabelled tempo invites mistakes. I want these intermediate values renamed so each one says what it holds: bars per minute, seconds per bar, seconds per sixteenth, units per second. Timing, scroll speed, bar swaps, hit grading and miss windows must all behave exactly as they do now.

Every frame, RythmManager derives the bar length from tempo. It divides tempo by 4 into measureByUnits, which is bars per minute. It divides 60 by that into timeSlotTwo, the seconds per bar, and divides that by 16 into sixteenthTwo. timeSlotTwo drives the bar rollover of tactTimer, the sixteenth index, and the Move rhythm swap check against rythm.tacts. sixteenthTwo scales the difficulty_ok windows for inputs and events and, through a redundant copy named SixteenthDifferenceTime, turns the press/arrival gap into sixteenths for stuffs[i].success. The comment above already reads "2 s per bar and 0.125 s per sixteenth" at tempo 120, so the code's meaning is known. The names just don't say it.

I'm renaming to tactsPerMinute, secondsPerTact and secondsPerSixteenth. I keep "tact" rather than "bar" because the surrounding code already uses tactTimer, currentTact, rythm.tacts and unitsPerTact, and matching that vocabulary beats importing a new word. I'm dropping SixteenthDifferenceTime entirely, since it only aliases secondsPerSixteenth. I'm also removing the redundant parentheses around sixteenthTwo in the two window checks. I considered caching these values as fields updated when tempo changes. That would be a behavioural and structural change, though, and recomputing each frame keeps tempo edits live, so the values stay locals.

The same derivation appears in RythmMove.Update, where timeInSeconds actually holds myManager.tempo and unitsByTime is really units per second. I'll rename those to tactsPerMinute, secondsPerTact and unitsPerSecond so both files read the same. I'll also inline the tempo and unitsPerTact reads there, because the extra locals only added a wrong label. Other scripts may compute the tempo math the same way, and I still need to search for remaining timeSlotTwo or measureByUnits uses.

The arithmetic is untouched, with the same operations in the same order. So float results, and therefore comparisons like tactTimer >= secondsPerTact and events[i] > difficulty_ok * secondsPerSixteenth, should be unchanged. One pre-existing quirk is integer division if tempo is an int. That still needs a look, and I'm not altering it here. A check worth keeping: at tempo 120, a bar rolls over after 2 s, sixteenth advances every 0.125 s, and a 0.0625 s offset grades as 0.5 sixteenths. The mover's speed should also equal unitsPerTact divided by 2 per second.